In the Android notification scheduling path, the local variable holding the result of GetTimespanForUnixTimeStampUTC is called "seconds", but it holds a time span, not a number of seconds. The name is misleading to readers. Rename it so it describes what it holds, with no change in behaviour.

When the bridge is running natively and not in the editor, the scheduling method turns fireUnixTimeStampUTC into a TimeSpan through GetTimespanForUnixTimeStampUTC. It stores that in a variable named "seconds" and then passes seconds.TotalSeconds.ToString() to CallAndroidMethod for "ScheduleNotification". Writing "seconds.TotalSeconds" makes it look as though a value already in seconds is being converted again. It invites doubts about units. The existing comment already speaks of "delay in seconds", so I'm renaming the variable to "delay". The TimeSpan is the delay until the notification fires, and delay.TotalSeconds reads naturally as its length in seconds.

This is only a rename of a local inside one method. The arguments to CallAndroidMethod, their order, and the string formatting stay the same, so native code receives the same values. Nothing else refers to the local, so no other place needs to change. No new test is needed beyond what already covers the scheduling call. Any existing check of the seconds string passed to native code should still pass unchanged.